The role-permission cleanup that runs inside an existing transaction still lives in the old permissions data-access class, while other permission work has already moved to the newer one. It should live in the newer class with unchanged behaviour, so callers can stop depending on the old class.

Today the old class's WithoutTransaction_DeleteInRolesInObject walks the old roles. For each one it finds the matching new role by RoleId with SingleOrDefault. If there is a match, it deletes only the permissions that differ, through WithoutTransaction_Delete. If there is none, it passes null so that all of that role's old permissions go. SingleOrDefault throws if the new list holds the same RoleId twice. I am moving the method as it is into the newer Permissions class, which derives from Base.DataAccess, and removing it from the old class. It is a move rather than a rewrite, so nothing about its semantics should shift, including the throw on duplicates.

The method relies on WithoutTransaction_Delete being reachable in the newer class. The old class keeps its own copy, so I still need to check that the newer class has an equivalent. Every caller of the old method has to be pointed at the new class. Tests should pin three things: a matched role deletes only the permission differences, a role absent from the new list loses all its old permissions, and a duplicate RoleId in the new list throws.